The main window code is full of unexplained numbers. The 6-pixel resize border is typed in four separate places. Win32 message and hit-test codes, the MIDI data message and open-flag values, and the DWM window-attribute IDs appear as bare integers. The animation anchor coordinates on the background image are raw floats. Anyone reading or changing this code has to look up what 161, 963 or 35 mean, and adjusting the border risks missing one copy. I want these values named and defined once, with the window, MIDI and animation behaviour left exactly as it is.

The form keeps a resizable border by setting its Padding. The maximize-state update uses 0 when maximized and 6 otherwise. The restore branch and the drag-to-restore path each build a Padding of 6. The non-maximized branch of the layout routine uses a local border of 6. These four literals must always agree. If someone changes one, a restored window could get a different grip width than a freshly laid-out one. Defining the value once as ResizeBorder removes that risk.

The interop calls are the other group. Dragging the borderless window calls ReleaseCapture and then SendMessage with 161 and 2. Those are the non-client left-button-down message and the caption hit-test code, which make Windows treat the click as a title-bar drag. Both MIDI callbacks, OnMidiInput and OnRawMidiInput, return early unless the message is 963u, the MIDI input data message. The midiInOpen call passes 196608u, the flag that asks for a function callback. The title-bar colouring calls DwmSetWindowAttribute with 20, 35 and 34, which are the immersive dark mode, caption colour and border colour attributes. I plan to give these the names WmNcLButtonDown, HtCaption, MimData, CallbackFunction, DwmUseImmersiveDarkMode, DwmCaptionColor and DwmBorderColor. That keeps the connection to the Windows API names clear without pulling in a wrapper library.

The paint code places the glowing lamp and the key and pad row pulses at fixed points in image space: 809 and 289 for the lamp, 649.5 for the key row and 754 for the pad row. Each is scaled by scaleX or scaleY. I'll name these LampX, LampY, KeyRowY and PadRowY. I'm deliberately leaving the 965f reference height and the 72f and 42f radii alone for now. They are sizes rather than anchor positions, and folding them in would widen the change without a clear benefit. The 960/580 minimum-size checks and the 0.8 screen fractions also stay literal. They are sizing policy, though 580 and 0.8 appear in both the restore branch and the drag-to-restore path.

The main risk is a type or value slip. KeyRowY holds 649.5, so it has to be a float constant; an int would quietly move the key-row pulse. MimData and CallbackFunction are compared against and passed as uint, so they must be uint, or at least something the compiler converts implicitly, to keep the comparison and the midiInOpen signature unchanged. The DWM attribute IDs and the SendMessage arguments must match the parameter types of the existing P/Invoke declarations. The size argument 4 passed to DwmSetWindowAttribute stays as it is, because it is the byte size of the int being passed, not an attribute code.

Beyond the call sites, I need to make sure each of these names is declared as a const in the class with exactly the old value. I'll check that no existing member already uses one of these names with a different meaning. Nothing outside this class should depend on the literals, and no other code file changes.

There is little to unit-test, since the behaviour must be identical. A small check can assert that ResizeBorder is 6, WmNcLButtonDown is 161, HtCaption is 2, MimData is 963, CallbackFunction is 196608, the DWM IDs are 20, 35 and 34, and the four image coordinates match their previous values, including the 0.5 on KeyRowY. Manually, I'd confirm four things still work as before: dragging and restoring from maximized, the resize grip, MIDI input arriving through both callbacks, and the title-bar colour.